The rope's bending looks wrong. Where two segments meet, the direction used to orient the joint comes only from the incoming segment, so the rope's drawn width and orientation do not follow curves. Joints should use both neighbouring segments, so that bent ropes render correctly.

In VRope, two places compute a joint direction from the segment before and the segment after a point. One is the loop that builds a and b from the neighbouring positions. The other is the method that takes pointA, pointB and pointC. Each normalizes the first vector and then normalizes that same first vector again into the second slot, so b equals a and nextDir equals prevDir. The next-segment vector is computed and then thrown away. ccpAdd then just doubles the previous direction, and the perpendicular (-y, x) is always square to the incoming segment, never a bisector of the bend.

The fix is to normalize b from itself and nextDir from itself. Nothing else has to change. One edge case is a hairpin, where the two normalized vectors point opposite ways and their sum is near zero. What happens there depends on the code that follows. A test should pin down a right-angle bend, where the joint direction comes out as the perpendicular of the averaged direction. A straight run should stay unchanged.